The BTree classes, BTreeAgentHandle among them, spell their metadata attributes (class meta, GUID, hash, field meta, field index) and PointerRef with a `global::` prefix. They therefore compile only while those types sit at a fixed top-level spot. These names should resolve through the enclosing `Sdk` namespaces and using directives, so the types can be placed or supplied elsewhere without editing every class again.

Every attribute on BTreeAgentHandle and its two fields, agentId and behaviorTreeId, is written as `global::HashAttribute`, `global::EbxClassMetaAttribute`, `global::EbxFieldMetaAttribute`, `global::GuidAttribute` or `global::FieldIndexAttribute`. That forces the compiler to look only in the global namespace. The other BTree classes follow the same pattern, including the Id attributes on BTChooseFunc and the `global::Sdk.PointerRef` on BTreeEcsComponent. I could switch each prefix to a new fully qualified path, but that just hard-codes a different location. Dropping the prefix lets normal lookup walk out from `Sdk.Ebx` to `Sdk` and then to global, and honour any using directives. So the code works both where the types are now and wherever they go. I leave the other `global::` names alone: `System.Diagnostics.DebuggerStepThrough`, the `typeof(global::Sdk.Ebx.BehaviorTreeData)` argument and `global::Sdk.Ebx.BTreeNodeOutputEventType`. None of those is the problem.

The risk is ambiguity. `GuidAttribute`, `DisplayNameAttribute` and `CategoryAttribute` share names with framework types. If a file imports System.Runtime.InteropServices or System.ComponentModel, the short name could bind to the wrong type or fail to compile, so the usings still need a look. The remaining BTree classes need the same edit. A test should build the module and check through reflection that each attribute still carries its values. For example, behaviorTreeId keeps field index 0 at offset 4, and agentId keeps index 1 at offset 0.